Two problems in the dubbing ranking and comment screen. When I switch the ranking period between 今天, 本周 and the monthly view, or the screen resets to today, the list keeps the position I had paged to instead of starting from the top. Comments containing characters like "&", spaces or Chinese text arrive garbled or cut off. Rankings should start at first place, and comments should post exactly as typed.

The ranking list uses `startRank` as its paging position, and probably advances it as more entries load. Neither the reset path that sets `comboBox4.SelectedItem` to "今天" before calling `fillingHead` and `filling(0, typeRank)` nor `comboBox4_SelectedIndexChanged` touches it. A period change therefore reuses the old offset. I'll set `startRank = 1` in both places. Each can run without the other, and since changing `SelectedItem` may fire the handler and reload the daily ranking, resetting in both keeps the value right whichever runs last. Resetting inside `filling` itself looks tempting, but it is probably also used for paging, which needs to keep the offset, so I won't do that.

For comments, `commentStr` is pasted straight into the query string of `Url2`. An "&" ends the content parameter early, and non-ASCII or space characters are not escaped reliably. I'll wrap it in `System.Web.HttpUtility.UrlEncode`, which encodes UTF-8 by default to match the UTF-8 request. The project probably needs a reference to System.Web, so I still need to check that. A test should switch periods after paging and confirm the first entry is rank 1. It should also post a comment containing "&", "=" and Chinese text and check that it comes back intact.